The all-out attack tests cover only the first attack of a full line: three hits, the opponent leader's HP dropping to 17, and the smash. Nothing checks what happens when the line's attack takes the opponent leader's last HP. In that case the last hit should play the finish sequence rather than the smash, flagged as perfect when my leader's HP is full. The duel should also end with Player1 as the winner. A test is needed for this path, because without one a regression in how a duel is won this way would go unnoticed.

Right now the only all-out attack test starts a presentation duel on "AsgardianWarrior" and registers the AllOutAttackOptionModule. It then loops over Slot1, Slot2 and Slot3. On each turn it moves to Player1's main phase, clears the receiver, takes the first card in hand, dispatches a recruit action for it and runs 300 frames. After that it checks the messages between AllOutAttackInitializeMessage and AllOutAttackEndMessage: the melee attackers in order, three battleline hits, leader HP going 19, 18, 17, and the final HP of 17. No test covers the attack that finishes the opponent.

I want a second test that keeps the line attacking until the opponent's HP is low enough that the next attack defeats them. The recruiting loop is the same setup both tests need, so I will move it into a static helper that takes the DuelModule and the Receiver and returns the list of attacker card ids. The first test then calls the helper and keeps its assertions on the returned list. Since the local `duel` variable goes away, its final HP check reads `module.Duel.GetPlayer(PlayerNo.Player2).HP` directly. The helper's parameter is typed as DuelModule, so I need a `using ClientMV;` to bring that type into scope. I am assuming it lives there and still need to confirm.

The new test reaches the end state by simply advancing turns. It alternates between Player2's main phase and Player1's main phase, which should fire the line's attack again on each of my turns. It stops once the opponent's HP is at most 3, or after 10 iterations. The cap protects against looping forever if the attack stops firing or the HP never drops. I picked 3 because a full line deals three hits, one HP each, going by the 19, 18, 17 sequence. So from 3 or less, the next attack should be lethal. A looser threshold could let the duel end inside the loop, before the receiver is cleared, and the finish message would be lost.

After the loop I clear the receiver and advance to Player2's main phase once more. That passes through the end of my turn, and this appears to be where the attack resolves: the first test's messages show up after recruiting and advancing frames, and the loop depends on the attack firing between these phase changes. I should check this timing rather than take it for granted. If the finishing attack actually happens earlier, the single-message assertion will fail and show me.

The assertions should pin down exactly one AllOutAttackPlayFinishSequenceMessage with IsPerfect true. My leader should be untouched, because the opponent in this setup probably never gets to deal damage. Whether that holds depends on what the opponent does in PresentationDuel and still needs a look. The test should also assert that no AllOutAttackPlaySmashSequenceMessage was sent in that window, so the finish replaces the smash instead of playing alongside it. Finally, it should check that Duel.IsDuelEnd is true and Duel.Winner is Player1.

One edge case to keep in mind: if the loop ends because it hit the 10-iteration cap rather than the HP condition, the final phase change may not produce a finish, and the test will fail there, which is the right outcome. The test must not get around this by weakening its assertions.